Several UI tests answer a file-open dialog by pasting the same block inline: find the dialog's file-name combo box, type a path, press Open. This duplication makes the tests noisy and fragile. I want one shared way to say "open this file" in the test driver.

Right now LoggingTests and AlarmTests each assign Answer a lambda. The lambda looks through the dialog's controls for the first ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown, and sets its Text to a temp path. Then it calls Click(dialog, "Open"). The selector is subtle, and copying it around invites drift. The Driver module already holds helpers like Click, so a factory that takes a file path and returns an Action(Of Form) fits beside it. A factory is better than a Sub that takes the dialog, because callers assign the result straight to Answer.

I'll keep the selector exactly as it is, including the exact-type check, so behaviour doesn't change. The lambda captures the path, so each test gets its own. Both call sites become Answer = OpenFile(path). Other tests that repeat this block probably exist and still need a look. The existing CSV-browse and WAV-picker tests should still pass unchanged. That shows the helper fills the name box and confirms the dialog the same way the inline code did.